The world research tests build their own research entry at run time: they create a "test_remedies" entry with reflection, push it into the research atlas, and re-initialize the research manager. The real level already carries research content, so these tests exercise scaffolding instead of what a player meets, and they leave the atlas to be put back afterwards. The tests should use the level's own research entry, "curios" (the bandage, and the coin and the key sharing one identifier), as a player would. That matches the other world tests, which now use the level's placed objects.

Today each test in World2ResearchTests calls Start. Start begins a level, presses Escape, and builds a ResearchEntryConfig named "test_remedies" out of two ResearchItemProperty researchables made by the Researchable helper. It swaps that entry into the atlas's researchEntries through reflection and calls Research.Initialize. It returns an undo action that empties the atlas and re-initializes. The tests then check researching, the journal and the action log against that synthetic entry. The level's atlas has its own entry, "curios", with the same shape: a bandage researchable and a "metal"-like identifier shared by the coin and the brass key. So the fixture duplicates content the game already has. Overwriting researchEntries also wipes that real entry while a test runs.

My plan is to drop Researchable, Start and both undo calls, and to set EntryId to "curios". The first test starts the level and closes the console with PlayerRig.CloseConsole. That replaces the bare Escape presses, and it matters because that test reads the action log and the journal. The RESEARCH command test only needs Game.StartLevel, since it talks to the console anyway. I am not adding a WorldRig here, because research does not need the player moved into a lane or NOTARGET set. I keep Item and Data, and the journal restore through UI2JournalTests.JournalPrefab stays as it is.

One edge case needs care. Research progress may persist across level starts the way globals do. If a previous test completes "curios", IsEntryComplete could already be true before the first test acts. I probably need to check whether Game.StartLevel resets ResearchManager state; the old undo re-initialized it, and that reset no longer happens. The other edge case is the assertion that the brass key is not marked researched after RESEARCH on the entry, because its identifier came through the coin. That only holds if "curios" lists item_coin before item_key_brass, so I should confirm the asset's order.

The tests should pin down four things. The RESEARCH command reports "Entry 'curios' has been researched." Researching each identifier completes the entry and logs it. The journal records two unique discoveries. Only the coin, and not the key sharing its identifier, counts as a researched item.